The variable-delete commands collect the results of the file reference, delete, save and dereference calls on the GPO and visual-display data managers into numbered throwaway locals (`_`, `__`, `_2`, `_3`) that nothing reads. The data-management APIs are being reworked alongside this, and the command file has to keep compiling against them and say plainly that these calls matter for their side effects only. Behaviour must not change: files stay referenced for the whole operation, a declined prompt deletes nothing, and the scene file is saved only when a link actually changed.

Today the delete command references the project file on `gpoDataManager`, asks the user through `calvoBexPromptService` (either `ConfirmVariableDelete` with a type-wide or single count, or `ConfirmMultiVariableDelete`), calls `DeleteData` on confirmation, and always calls `DereferenceFile` before `RemoveFromScene`. The array path calls `DeleteArrayData` per datum. The scene cleanup references the scene file on `visualDisplayDataManager`, walks the location data, calls `SaveFile` only when `sceneFileChanged` is set, then dereferences. Every one of these calls stores its return value in a local with a made-up name, and none of those locals is ever read.

The need comes from the surrounding rework. These data-manager methods are probably changing so that their return value is no longer something callers should hold, and any that now return nothing would make `var _ = ...` a compile error. Even if some still return a value, numbered discard locals only add noise and hint that a result is being kept for a reason. The cleanest form is a plain call statement. I could switch to the `_ =` discard syntax, but that still signals an ignored result and would break wherever a method now returns nothing, so a bare call is the better choice. I also need the `Ralvenia.Common.Communication.Drawing.Display` namespace imported, as another command file in this area does. Which type from it this file now resolves still needs a look, but the build will settle it.

The edge cases are about pairing and order, and they must stay as they are. On decline, `itemsDeleted` stays empty, the file is still dereferenced, and `RemoveFromScene` returns at once. In the scene cleanup, the early return comes before `ReferenceFile`, so there is nothing to release on that path. A reference without a matching dereference would leak a held file, so each pair has to stay on every path. I must not move any call in or out of its branch.

Other callers of these manager methods that use the same numbered-local pattern probably need the same treatment, and I should search for them. The named-argument renames on the find-result constructors (`lineNumber`, `canChange`) belong to the same rework but do not touch this file. A test should check, for both confirmed and declined deletes, that reference and dereference counts balance on both managers, that `DeleteData` is called only after confirmation, and that `SaveFile` is called only when at least one link was changed.